Many helper calls in this module go through two- and three-letter names such as blj, bnc, cwh, btx, bvr, cvc, ctg, chc and ccl. Nothing in the name says what the helper does, so anyone reading a constructor, destructor or allocator here has to chase each call to its definition to follow even simple logic. The comments that name these helpers have the same problem. I'd like every such call site, and the comments that refer to them, to use names that say what the helper does. Behaviour must stay exactly the same.

Right now the module's small routines are readable on their own, but the helpers they call are not. The error-code constructors set a 10 at offset 0, store the code at offset 8 and then call blj(num). The exception-derived destructors (DestroyLogicError, DestroyRuntimeError, DestroySystemError, DestroyIosFailure and the rest) all forward to cwh. The ANSI string constructors call bvr and btx, the wide string ones call bvz and bvx, and the allocator calls cvc when a count is past 1073741823 or when @new returns null. From each call site's context the job is usually clear. blj raises a failure for an HRESULT. cwh tears down the std.exception base. bvr and bvz tidy a string's buffer. btx and bvx assign into a string. cvc throws bad_alloc. ctg orphans iterators before the buffer is deleted. chc and chj allocate a tree head node. ccl, ccr and ccu step a tree iterator forward.

I'm going to rename these to AtlThrow, InitCriticalSection, DestroyException, CopyEdgeVector, TidyAnsiString, AssignAnsiString, TidyWideString, AssignWideString, OrphanIterators, ThrowBadAlloc, NewTreeHead and IncrementTreeIterator. A wrapper layer or aliases around the old names would leave two names for one thing, so I won't do that. Where several short names do the same job on different container types, I'd rather let them share one name and rely on overloading by parameter type. So chc on std.vt* and chj on std.wq* both become NewTreeHead. ccl, ccr and ccu on std.wf*, std.wg* and std.wh* become IncrementTreeIterator. Inventing names with type suffixes just to keep them apart seems worse.

Overloading is the main thing to check. AssignAnsiString already exists here as the two-argument form taking only a pointer. It computes the length and then calls what was btx(self, _Ptr, count). Once btx is named AssignAnsiString, that call must resolve to an overload taking a uint count, not back to itself. The count argument makes that work, but I'll confirm the three- and four-argument overloads exist with the expected parameter types. The four-argument one takes a whole string, 0u and uint.MaxValue. If any of those signatures collide or turn ambiguous, the build should catch it; a silent wrong binding would be worse. The same care applies to NewTreeHead and IncrementTreeIterator. Each pointer type has to map to exactly one overload.

The comments need the same treatment. The copy routine says the vector at offset 16 is copied by buv. AssignAnsiString says it returns btx's result unchanged. The allocator says oversized counts go to cvc. These should name the new helpers so the prose matches the code.

Outside this file, the helper definitions themselves have to be renamed, probably in other parts of the partial Module1 class. Any other callers of the old short names also need updating. I'll search the project for each old identifier so none is left dangling. The declared return types stay as they are: InitCriticalSection still yields the result returned from the function, and NewTreeHead is still cast to int and stored at offset 0.

Since nothing should behave differently, the tests mostly guard against bad binding. A string built from a C string should still hold the same characters and length, including the empty string, which passes a count of 0. Copy-constructing a string should still copy fully. Requesting an allocation with a count above 1073741823 should still end in a bad_alloc-style failure with no allocation. A zero count should still return null. Walking each tree type with its Next helper should visit the same nodes in the same order as before.